Several controls in the PST converter wizard have field names that no longer match what they do. The combo box that chooses the output file-name layout is called FolderComboBox, and its label is folderLabel. The checkbox and combo box for the PST size limit are still called IncludeSubfolders and DateFormatComboBox. The source-folder text box is called OutputTextBox. These names mislead anyone reading or changing the wizard code and make bugs likely. Each field should be renamed to describe its real purpose, and the wizard's behaviour should stay exactly the same.

Right now the form declares FolderComboBox and folderLabel, but the code that sets them up treats them as the file-name layout selector. When the form resets, FolderComboBox.SelectedIndex is set to 0 together with FileNameLayout = 0. Likewise, IncludeSubfolders and DateFormatComboBox are enabled and disabled as a pair alongside IncludeDeletedItems. The comment near them still describes the file source as offering deleted items, subfolders and date format, but those two controls are really a PST size-limit checkbox and its value combo. OutputTextBox sits inside FolderTreePanel next to SelectFolderButton and the source file controls, so it holds the source folder, not an output path. The real output path already has its own control, outputPathTextBox. Having both OutputTextBox and outputPathTextBox is exactly the kind of confusion I want to get rid of.

The cause is simply naming drift. The controls were given new jobs but kept their old names. Nothing is broken at runtime, but the names point readers the wrong way.

The fix is a straight rename of the fields: FileNameLayoutComboBox, FileNameLayoutLabel, PstSizeLimitCheckBox, PstSizeLimitComboBox and SourceFolderTextBox. I could leave the names alone and add comments. But comments on fields don't follow the identifiers to the places they're used, and the misleading names would stay at every use site. A rename fixes the problem everywhere at once.

Every reference has to change together, or the build breaks. That means the field declarations here, the step-visibility code that shows and hides SourceFolderTextBox on each wizard step, the designer's instantiation lines, and the Controls.Add calls on FolderTreePanel and SummaryPanel. It also covers the mode-handling code that hides the layout combo and label for mail-server modes, and the reset routine that sets default selected indexes. Other things probably still need a check: event handler wiring in the designer, the Name property strings assigned to the controls, and any resource or layout entries keyed by the old names. A string-based lookup such as Controls.Find would not fail at compile time, so I need to search for the old names as plain text too. I'll keep the order of each Controls.Add call so z-order and tab order don't change.

No behaviour should change, so the compiler does most of the checking. After that, a quick manual or UI test should confirm a few things. The layout combo and its label still hide in the server modes. The size-limit pair is enabled only for the file source. The source-folder box still appears and disappears on each step exactly as it did before.